When the ventilation airflow is shown in litres per second instead of air changes per hour, the value comes out 3600 times too large. For example, 0.5 ACH in a volume of 40 shows 20000 instead of about 5.56 L/s. Entering an L/s value is wrong by the same factor when it is stored. Airflow in both directions must convert correctly, since these figures feed the overheating assessment.

The property keeps the airflow internally as ventFieldACH. For the ACH unit it returns that value as is. For the other unit, marked //LS, the getter currently multiplies by Volume and by 1000 and stops there. That gives litres per hour, not litres per second, because an hourly rate needs dividing by 3600 to become per second. The setter divides by Volume * 1000, so it is the matching inverse and carries the same error. I'm adding the 3600 division in the getter and the 3600 multiplication in the setter. Fixing only one side would break the round trip, so both get it.

A zero Volume still divides by zero in the setter and stores Infinity or NaN. That is unchanged, and I'm not dealing with it here. I'll update the comments to state the corrected example. Tests should check that 0.5 ACH with volume 40 reads back as about 5.56 L/s. They should also check that setting an L/s value and reading it back returns the same number within floating-point tolerance.